When saving fails in the record edit form's "save and close" action, an error message box appears, but the form still closes as though the save worked and reports OK to its caller. The edits are lost. If the save fails, the form should stay open with the save buttons usable again so the user can fix the problem and retry.

Right now the save-and-close handler disables butUlozit and butUlozitAZavrit, calls SaveRecord, and then sets DialogResult to OK and closes, whatever the outcome. SaveRecord catches any exception itself and only shows ex.ToString() in a MessageBox. It returns nothing, so the caller cannot tell a failure from a success. That is why the form closes after an error and the buttons are never re-enabled.

I could change SaveRecord to return a bool or rethrow. But it probably has other callers, likely the plain save button, and changing its contract would mean checking each of them. Instead I'll add a private saveFailed field. The catch block sets it, and the handler clears it just before the call. On failure the handler re-enables both buttons and returns without setting DialogResult or closing. Clearing the field first matters so an earlier failure does not block a later successful close. A test should make SaveRecord throw and confirm the form stays open with both buttons enabled. A second test should confirm a normal save still closes with OK.